The Samples loaders report wrong min and max levels. A row whose value parses but whose date does not is dropped from Items, yet its value still widens min/max. In the per-day loader, the first row of the following day, which ends the read, does the same. The y-range then no longer matches the plotted data. Separately, GetEquLevel does not compute an equivalent level: the durations cancel out and the result is not a duration-weighted energy average. Both outputs should reflect only the samples actually kept, and a correct Leq.

In all three loaders, the try block updates min and max from items[2] before the timestamp is parsed and before the Sample is added. If DateTimeEx.Parse or ParseSpecialFR throws, the empty catch drops the row, but its level has already moved the extremes. In the per-day reader it is worse. The row whose GetDayDate() differs from dtx triggers the break only after min/max have been updated, so any day followed by another in the file has its range polluted by the next day's first value. The fix is to update min and max after Items.Add in each loader. That way only values that actually became samples count. I could compute the extremes in a pass over Items after loading, but moving the two lines keeps each loop self-contained and matches the existing structure.

GetEquLevel computes 10*log10(10*(L1/d1)*d1 + 10*(L2/d2)*d2). The durations cancel, and the levels are summed linearly rather than as energies. A correct equivalent level converts each level to energy with 10^(L/10), weights it by its duration, and divides by the total duration. It then takes 10*log10 of that result. Both operands should stay as doubles so the division is not truncated.

Tests should pin both behaviours. For loading, the existing test already checks that only two items survive. It should also check that max equals the largest value among the kept rows (5), not the value of a dropped row. For the level, two equal levels (60 over 1 and 60 over 3) must give back 60. And 70 and 60 over equal durations should give about 67.40, which confirms energy averaging rather than arithmetic averaging.